This WinForms screen leaks GDI resources each time it is loaded, laid out and torn down. Specifically, it leaks the background bitmap behind the picture box, the brush used to paint the background, the temporary control used to measure text, and the screen's font. Over a long session, handles pile up and the app can exhaust GDI. Everything this screen allocates should be released when it is unloaded or disposed.

Today the unload path disposes m_pictureboxBack and nulls it, but disposing a PictureBox does not dispose the Image assigned to it. The bitmap we create for the background, which is drawn into through Graphics.FromImage(m_pictureboxBack.Image), therefore survives. I need to grab the image reference before disposing the box, then dispose the image after, so the box is gone before its image is freed. The text-fitting routine disposes its Graphics but only nulls controlTemp, which leaves the control's handle alive until finalization, so it should be disposed too. The FillRectangle call builds a fresh SolidBrush inline each time the background is drawn, and that brush is never freed. Wrapping it in a using block fixes that, and I keep it as a local rather than caching a brush field, because it is used once per redraw. The class's Dispose(bool) never releases m_font. I dispose it only when disposing is true, after base.Dispose, so child controls that may reference the font are torn down first.

Edge cases: the image may be null if Load never ran, so I guard it. m_font may also be null. A test should load and unload the screen repeatedly and check that the process GDI handle count stays flat. It should also confirm that a second Dispose call does not throw.